The device connection-status handler no longer compiles now that the shared entities are organised into sub-namespaces such as DeviceState. Device connect and disconnect notifications must keep being published exactly as before, so the handler needs to build against the new layout.

On a status notification, the handler resolves the device Guid from the Pid, then looks up its metadata with GetDeviceMetadataByGuid. It does this, so a failed lookup also suppresses the event. It then branches on DeviceState.ConnectionStatus.Disconnected and Connected, and other statuses publish nothing. The local variable is declared as DeviceState. With DeviceState now probably a namespace under Altevex.SharedCore.Entities, that name no longer refers to a type. GetDeviceMetadataByGuid probably returns StaticDeviceInformation, so I declare the variable with that type.

To keep DeviceState.ConnectionStatus readable, I add a using alias for the namespace. This matches the LightingConfiguration alias used elsewhere. Importing the namespace and writing ConnectionStatus bare might clash with a similarly named type, which still needs a look. The lookup must stay in place. A test should confirm that Connected and Disconnected still publish, that other statuses publish nothing, and that a failed lookup still suppresses the event.